A few methods in this class carry leftover clutter that makes them harder to read. Several of them copy the main window's connection-check worker into a local whose name looks like a private field, and one message-box helper stores a dialog result that nothing ever reads. Anyone reading the code can mistake these locals for class state, or wonder what the dialog result is for. The cleanup should make the intent plain at each call site and leave behaviour exactly as it is. That means the same worker is cancelled or restarted, the same step runs, and the dialog is shown the same way.

Today UpdatePresetToUDI, OnUdiConnection, ResumeCommunication and UpdateFirmware each start by copying _mainWindow.BackgroundWorker_ConnectionCheck into a local named _backgroundWorker_ConnectionCheck. Each then uses that local once, to call CancelAsync or RunWorkerAsync. The leading underscore is the convention for fields, so a reader easily assumes a cached member is in play when it is only a one-shot copy. Separately, the message-box method assigns modalBG.ShowDialog() to a DialogResult r that is never read. The box has Cancelable set to false and only an OK button, so the result carries no information anyway.

I plan to drop the locals and call through _mainWindow.BackgroundWorker_ConnectionCheck directly, and to call ShowDialog without keeping its return value. I considered the other fix the code hints at: promoting the worker to a real field set once in the constructor. I'm avoiding it because I can't be sure the main window never replaces its worker instance. Reading the property at each call keeps today's semantics exactly, since each method already read it fresh on entry.

One ordering detail matters. In ResumeCommunication the property used to be read before _actionOnCommChannelReady.Invoke(), and now it is read after. If the stored step ever swapped the main window's worker, the restart would hit the new instance instead of the old one. I think that is unlikely, and if anything it is more correct, but it is worth a quick look at what the step methods do to _mainWindow. The comment about Invoke throwing when no step is stored still holds. No other code should need to change because these were all locals. A test, or at least a manual check, should confirm three things. The preset-update, connection and firmware paths still cancel the worker and then run their stored step once ResumeCommunication is called. The worker restarts only after that step returns. The message box still blocks until it is dismissed.